This file has a few spots that are harder to read than they need to be. GetRowOrder and SetRowOrder spell out fully qualified generic collection types, and the two calendar helpers copy the current date and real time through a throwaway variable before boxing them to object. This is a cleanup pass to make the code read cleanly, and behaviour has to stay exactly the same.

GetRowOrder returns a System.Collections.Generic.List<string>, builds its result with the same long name, and SetRowOrder takes a System.Collections.Generic.IEnumerable<string>. I want the short List and IEnumerable names. I still need to check that System.Collections.Generic is imported at the top of the file. I also need to check that nothing else in WorldGenPP.Campaign declares a List or IEnumerable that would capture the short name. The signatures resolve to the same types, so callers are unaffected.

In the two reflection helpers, calendar.CurrentDate and calendar.RealTime go into a var d and are then cast with (object)d into dt. Declaring dt as object and assigning the property directly does the same boxing, and dt.GetType() still reports the runtime type. Because of that, the TotalTicks and Ticks lookups with BindingFlags.Public | BindingFlags.Instance behave as before. The surrounding try blocks stay as they are, so exception handling does not change.

Other files in this pass only rename variables (s_registryField, isTrade, note, targetIdx, generatorType, shapesFound), drop a redundant double cast and remove an "e.g. 0" trailing comment. There is no logic to test. A build check, plus a quick check that the row order still round-trips through the manifest and that the calendar tick reads return the same values, is enough.